The row buttons in the data manager's templates bind their command to "#Root.DataContext.ChooseNewTypeCommand". They build that binding by hand from whatever name scope the template's service provider offers. When the provider offers no scope, the lookup finds nothing and the button ends up with no command. The binding should find Root the way XAML markup does, so every row reliably calls the shared command.

Right now the row button reads the INameScope from serviceProvider and casts it. That value can be null. It wraps the scope in a WeakReference on a plain Binding to "#Root.DataContext.ChooseNewTypeCommand". The "#Root" part needs a name scope to resolve, and the code quietly hands the binding a null scope when the provider has none. I would rather not keep doing that scope plumbing by hand. Instead I'll create a ReflectionBindingExtension with the same path and call ProvideValue(serviceProvider), the way XAML-compiled code does. That lets the markup extension pull the scope and any other context from the provider. Patching in a null check here would still leave the same hand-wiring repeated in every template.

The same pattern appears in the install, select-node and remove-field templates and in UserManagementView's RootBinding, so they should all move together. RootBinding still falls back to a plain ElementName binding when the provider is null. Files that use the extension need the Avalonia.Markup.Xaml.MarkupExtensions import. The CommandParameter binding keeps using an empty Binding, so the row item is still passed. A test should build a row from a provider that supplies a name scope containing Root. It should check that Command resolves to ChooseNewTypeCommand and that CommandParameter is the row item.